When an order fetched from the server cannot be written to the local database, for example because the disk is full, the failure is quietly swallowed. The cycle still looks successful and nobody is told. The order may then never be stored or retried. The same is true when stored orders fail to load at startup: the error vanishes without a trace. Both failures should be visible. A failed save should make the cycle report failure and raise the error event, and the next poll should store the order. A failed load should be written to the error log.

OrderQueueManager has two catch blocks that swallow everything. The one around loading orders from the repository in the constructor has a comment saying the error is ignored so nothing crashes. The one around saving a new order says the error is ignored and work continues. I probably need to check where the order enters the in-memory `_orders` dictionary relative to that save. The risk is an order that sits in memory but is missing from the database, so that later polls treat it as known and never persist it. Either way, the caller sees success, so the workflow's `RequestOrdersAsync` reports a good cycle and `ErrorOccurredWithContext` never fires.

For the save path I will rethrow rather than log and carry on. The repository is the source of truth, and an unsaved order should not be held as if it were accepted. Letting the exception reach the caller means the cycle fails visibly, and the next poll simply offers the order again as new. Logging inside the queue and continuing would still leave the cycle reporting success. For the load path, rethrowing from a constructor would break startup, so I keep it non-fatal. Instead I add an optional `ErrorLogger` parameter to the constructor and log under code VB1Err018. It stays optional so that existing callers which pass nothing still compile. The production construction site still needs a look so it passes the real logger, otherwise the new logging never happens there.

In the tests I need direct access to the SQLite database, so the local `database` in the fixture constructor becomes a `_database` field, and a small `ExecuteSql` helper runs raw statements over `_database.GetConnection()`. To simulate a full disk, I add a BEFORE INSERT trigger on `skylavb1_orders` that raises FAIL with the message 'disk full'. This is deterministic and needs no changes to production code.

The first test pins down the whole recovery loop. With the trigger in place, the first `RequestOrdersAsync` must be unsuccessful and exactly one error must reach `ErrorOccurredWithContext`. After the trigger is dropped, the next cycle must succeed, and order 1001 must exist with status NEW. That last check proves the failed order was not stuck in memory. The second test drops the table, builds an `OrderQueueManager` with an `ErrorLogger` pointed at a temp directory, and waits up to 5000 ms for a log file containing "[VB1Err018]", since the logger may write asynchronously.